The raked-wall web clip code in RebarCreator is hard to follow because its helper types and fields carry opaque names. ClipSlopeSpan has fields like LmmPri, uSpri, uEpri, vBpri and vTpri, and the run-placement structs and helpers have names such as an, ap, aq and ed. Anyone changing the clip clearance or soffit/top interpolation logic has to work out what each one means first. I want these given descriptive, unit-bearing names so the envelope bounds and run state read plainly. Placement behaviour must not change.

WallTopZ and WallSoffitZ interpolate the raked top and soffit levels along the wall. Each falls back to the span's wall length for the end station when the bar gives no explicit U1, and today that length is read from spn.LmmPri. PosClear rejects a point more than 1 mm outside the u range (uSpri to uEpri) or the v range (vBpri to vTpri). It then checks the soffit and top lines, each offset by the cover, and only where c.priSoffit or c.priTop applies. The code works. The trouble is that the field names say nothing about what they hold or in what unit, even though the struct comment says they are the envelope in mm.

I'm renaming the ClipSlopeSpan fields to LengthMm, UStartMm, UEndMm, VBottomMm and VTopMm. These match the RakedEnvelope properties they are copied from, so the initializer becomes a one-to-one mapping. I prefer this to adding comments next to the cryptic names, because the names show up at every use site and comments would not. For the same reason, the related structs get descriptive names: an becomes WebClipRunContext, ap becomes ClipCounts, and aq becomes PendingClipRun. Their fields change too: Lmm_clip becomes WallLengthMm, keptPri/setsPri become Kept/Sets, and zOriginP becomes zOriginFt. The helper ed becomes PlaceRunClip. All of these are private, so the rename stays inside the partial class.

Every reference has to move together. That means the three methods in this file, the ClipSlopeSpan initializer, FlushWebClipRun and its wrapper, and WallSoffitFtAt. The compiler will catch any I miss. None of the comparisons, the 1.0 mm tolerance, the 1e-6 guard or the clamping of f change. Any test can simply confirm that PosClear accepts and rejects the same points at the u and v bounds, and that the clip counts are unchanged.